When a stacked transform is removed from a reference frame with the remove-stacked-transform command, the frame's configuration transform still includes the removed transform's effect. This leaves the frame in an inconsistent state. Removing a transform should immediately leave the configuration transform composed only of the transforms that remain.

The dynamic command that removes a stacked transform finds it by name, throws a UserReadableFailureException with "{0} is not a valid transform to remove." when the name does not match, and otherwise takes it out of the frame's StackedTransforms. It never recomputes the frame's ConfigurationTransform, so the stale matrix stays in place until something else triggers a recompute. The fix is to call referenceFrame.UpdateConfigurationTransform() at the end of the command, after the removal. Doing it there keeps the command responsible for leaving the frame consistent. I have not checked whether any other code path recomputes the matrix after the collection changes, so the command should not count on that. The failure path throws before reaching the call, so an invalid name changes nothing.

The existing test only checks which transform survives. That would also pass if the transforms had no values. I'll give Translation a Value of 2 and Scaling a Value of 3. Then I call UpdateConfigurationTransform once so the starting matrix really includes the translation. After removing "Translation 1", the test asserts that only "Scaling 1" is left and that ConfigurationTransform equals Matrix4x4.CreateScale(3). That pins down that the recompute happens and that the translation no longer contributes.